TMetafile is only half there. Its description getters already read from an image record that the class never declares, and the calls that ask Windows for the description length pass a bare null that the compiler cannot bind to one overload. Beyond building, the class cannot yet read an enhanced metafile or a placeable Windows metafile from a stream, write one out as a placeable WMF, take a picture from the clipboard, or accept a metafile handle. Those are the basic ways a metafile gets in and out of a picture, so the class needs them to be usable.

Right now the description getters check `FImage != null && FImage.FHandle != 0`, but the class has no `FImage` field and there is no image type with `FHandle`, `FWidth`, `FHeight`, `FInch` or a palette. Both getters also call `GetEnhMetaFileDescription(handle, 0, null)`. That null matches more than one overload, so I will cast it to `byte[]`. The class reference `MetafileClassInfo` has no `Instance` accessor either, even though `TGraphic.GraphicClass` is getting one. So the first job is a nested shared-image class deriving from `TSharedImage`, plus the field that holds it. Its `FreeHandle` deletes the enhanced metafile and the palette and then zeroes both, so that releasing the last reference cleans up in one place.

Setting the handle has to check the incoming handle before it touches anything. If the value is nonzero and `GetEnhMetaFileHeader` fails, it raises `InvalidMetafile` first, so a bad handle leaves the current image as it was. After that it calls `UniqueImage` so a shared image is not changed under another owner, deletes the old handle and palette, stores the new handle, and clears the temporary width and height. The size comes from the header's `rclFrame`, which is in hundredths of a millimetre, and it ends with `Changed`.

Reading an EMF means reading the header bytes, turning them into the structure, and rejecting anything whose signature is not the enhanced-metafile signature or whose `nBytes` is smaller than the header. The rest of the data is read, joined to the header, and handed to `SetEnhMetaFileBits`; a zero result is an invalid metafile. `FInch` is set to 0 to mark the image as enhanced.

A placeable WMF arrives with its total length. I check the Aldus key and the checksum, subtract the header, and reject a length of zero or less. I keep the file's own `Inch` in `FInch`, but use 96 when it is zero, and convert `Box` to hundredths of a millimetre with `MulDiv` against 2540. Converting once with an anisotropic `METAFILEPICT` and zero extents would lose the margins. So I convert once, take the right and bottom of that result's frame as the extents, delete it, and convert again. Writing does the reverse. I build the header from the stored size and inch value, with 96 as the fallback, compute the checksum, and ask `GetWinMetaFileBits` first for the size and then for the bits against a screen DC. I raise `GDIError` if fewer bytes come back than asked for, and release the DC in a `finally`. If there is no image, writing does nothing.

Loading from the clipboard rejects zero data with the unknown-clipboard-format message, copies the enhanced metafile so the clipboard keeps its own handle, raises `GDIError` if the copy fails, marks the picture enhanced and goes through the handle setter. That way the palette and change notification behave the same as a direct assignment.

This depends on `InvalidMetafile`, `ComputeAldusChecksum`, `InternalDeletePalette` and the byte/structure helpers in `WinUtils`, and those still need a look. `TGraphic` is also becoming concrete with virtual `Draw`/`GetWidth` and similar methods, so TMetafile's overrides need checking. Tests should cover several things:
- An EMF with a bad signature or a short `nBytes` raises an error.
- A WMF with a wrong key or checksum raises an error, and so does one no longer than its header.
- Inch 0 leaves `FInch` at 0 but sizes the image at 96 per inch.
- A placeable WMF survives a write and read with the same width and height.
- An invalid handle raises before the current image is dropped.
- Zero clipboard data raises.